The CDMSDocumentManager constructor checks whether a private probing path is already set before adding the "DocumentManager" folder, but both branches do exactly the same thing. The redundant branching makes the setup look more complicated than it is and should be collapsed without changing how editor DLLs are found.

Right now the constructor tests AppDomain.CurrentDomain.SetupInformation.PrivateBinPath for null or empty. In either case it calls AppendPrivatePath("DocumentManager"), and then it calls ReadConfig. The condition has no effect. It suggests that an empty and a non-empty probing path are handled differently, and they are not. The only hint of intent is the comment in the else branch, which says appending keeps existing private paths searchable alongside the plugin folder.

I will replace the if/else with one unconditional AppendPrivatePath call and keep that comment, because it explains why appending is correct whether or not a path already exists. I am not switching to a different mechanism such as an AssemblyResolve handler, since the aim is only to simplify code that already behaves correctly. ReadConfig runs after the append, as it does now. Behaviour should be identical in both cases, so the only thing worth confirming is that editor DLLs in the "DocumentManager" folder still load.